Inserting a vehicle usage record through the Oracle data access layer does not give back the new UsageId. The insert runs, but the method returns -1 because a plain INSERT executed as a scalar yields no value. Callers that need the new record's id, for follow-up writes or for redirecting to the record, have nothing to work with. The insert method should return the database-generated UsageId of the row it just created. It should still return -1 only when no id is actually produced.

Right now the insert builds an INSERT INTO ... VALUES (...) statement with sixteen bound parameters and passes it to OracleHelper.ExecuteScalar. It returns Convert.ToInt32 of the result when that is non-null, and -1 otherwise. An Oracle INSERT produces no result set, so the scalar call yields nothing and the method probably always returns -1. The comment telling callers to treat -1 as "no id" therefore describes the normal case, not an exception. Oracle has no SCOPE_IDENTITY-style select I could append to the statement, so the id has to come back another way.

I'll end the statement with RETURNING UsageId INTO :UsageId and add a seventeenth OracleParameter, :UsageId as Int32, whose Direction is Output. Then I'll switch to ExecuteNonQuery, since nothing is read from a result set, and read parameters[16].Value afterwards. A separate SELECT of the sequence's current value would need a second round trip and would tie this code to the sequence name. RETURNING keeps it to one statement and uses whatever trigger or default fills UsageId. An output parameter can come back as DBNull rather than null, so the check needs to cover both before the value goes to Convert.ToInt32. I'll keep the -1 fallback and reword the comment.

The same pattern is being applied to the other Oracle insert methods, such as FileId, MaintenanceId, ItemId and the zh tables, so they behave the same way. A test should insert a usage record and confirm that the returned id is positive and matches the row stored in the database.